When I migrate a mailbox into Exchange, Main's per-folder item log does not reliably show which items failed. A mail whose local cached copy cannot be written is not marked as an error. A contact that the destination refuses is still logged as Success. The log should give each such item a row marked Error, with the reason in its comment. The other items should still migrate and log Success, so I can tell exactly what needs redoing.

In the download loop, the mail path wraps its steps in a bare `catch { }`. Whatever throws, such as writing the cached .eml, is swallowed. The log row is still written afterwards, because the write sits after that catch, but nothing sets `_log1.ItemsStatus` to Error or records why. The contact branch calls `ImportContactItems` and ignores the string it returns. Its own comment says it logs Success whenever no exception escapes, even when the destination reported a failure in that string.

My plan is to have the bare catch set ItemsStatus to "Error" and put `ex.Message` in `comments`. For contacts, I will read the returned status and log Success only when it equals "success". Otherwise the row is Error, with the returned text as the comment. I am not rethrowing or aborting, because one bad item should not stop the rest of the folder. I am not converting the contact status into an exception either, since the method already reports failure through its return value.

The test needs failures that are reproducible without mocks. To break the mail, I put a directory where the cache expects the first Inbox item's MD5-named .eml. This needs `ExportTests.Md5`, which is currently private and must be made internal. To break the contact, I put a directory where the destination would write 000001.vcf. The test should pin three things: the 1.eml row carries Error, "Hello two" in the same Inbox log is still Success, and the Contacts log has an Error row whose comment begins with "error: ". I am probably right that the destination's refusal text starts that way, but I still need to confirm it.